This UI graphic that builds child collider objects has two problems. It throws a null reference error when no sprite is assigned. Its collider children also pick up wrong scale or position when the parent is scaled or nested under a canvas. It should work without a sprite, and colliders should stay aligned with the graphic's rect.

The layout code reads overrideSprite.border to get the border, then divides by pixelsPerUnit and passes it through GetAdjustedBorders. When no sprite is set, overrideSprite is null and that read fails before any collider is positioned. A zero border is the natural fallback, because right afterwards border.x and the other components are overwritten from pivot, rect and the distance and width fields. I'll guard the access inline and not return early, so the colliders are still laid out with no sprite. I still need to check whether pixelsPerUnit behaves sensibly without a sprite.

CreateCollider parents the new GameObject with SetParent(rectTransform), which keeps world position. Under a scaled canvas that bakes a compensating scale and offset into the child before the anchors are applied. Passing false keeps the local values, so the anchor and offset settings mean what they say. A test should build the component with no sprite under a scaled canvas, then check that there is no exception and that each col_ child has unit local scale.